Switching the Champions League season on the standings screen offers only the current season, so it cannot show that another season's data loads. Users need earlier seasons selectable, each with its own table and fixtures, and the current season's data restored on switching back.

The standings test currently taps "Standings" and picks index 0 from a picker whose only entry is "UEFA Champions League 2023/2024". It then checks that the page starts again at "Group A" and contains a "Bayern Munich" row. That passes even if nothing reloads, because there is nothing else to select and the row check ignores the numbers. The basketball test has the same gap with its "Period" picker. I want both seasons in the picker, 2023/2024 first and 2022/2023 second, and each season must bring its own table, with the tabs reloading when the season changes.

The test should pick index 1 and expect "UEFA Champions League 2022/2023, Group A". It should check the full Bayern row, 6 5 1 0 18 2 16 16, not just the name, and confirm that Fixtures shows that season's Bayern–PSG result. Then it goes back to Standings, finds the earlier season marked selected, picks index 0, and expects Bayern at 4 3 1 0 10 1 9 10. Distinct numbers per season are what prove the data really switches. The sample data and the season loading in the app probably need a look so each season serves separate standings and fixtures.